The machine editor's Save step writes every control into machine fields with 3D-printer names such as profilename, bedcooling, nozzle_diameter, start_gcode and infill. The machine settings this editor is for are described by name, default flag, build size, pixel counts, dead zones, origin, flips, slice format, zip and external-program options, NanoDLP, light mask and G-code blocks. As a result, values entered in the editor do not end up where the rest of the program reads machine settings, such as the build-plate preview. Saving should store each control's value in the machine setting it stands for.

Right now Save copies about forty controls into this.machine. It reads text boxes, check boxes, numeric up-downs and two combo boxes, but the targets are fields like profilename, bedcooling, nozzle_diameter, first_layer_speed, walldistance, generator_type, first_layer_pattern and support_material_xy_distance. Those names describe a filament printer. They do not fit what the editor edits. The machine model that the preview drawing works from is built around sizes, pixel counts, dead zones, origin, flips and diamond-shaped pixels, so the mismatch is the problem. The copying itself is fine.

The fix is to point each assignment at the matching machine property. Name and Default come from the profile-name box and the first check box. SizeX, SizeY and SizeZ come from the first three float up-downs. PixelsY and PixelsX come from the two integer up-downs. The four Deadzone values, OriginX/OriginY and CriticalBuildAngle follow in the same order. After those come the SlaCoordinateCorrection group, SliceFormatId, SliceFileName and SliceJobName, FlipX/FlipY, the zip and external-program settings, StlLinkFileType, LightMaskCustomPath, NanoDLP and its IP address, ForceCpuSlicing, the three GCode blocks and StlLinkPath. Many control names (heightUpDown, marginTop, bottomExposureTime, themeCombo, notesBox) do not fit what they hold, and I am not sure why. Renaming controls would also touch the designer file and the load side. So I keep the controls as they are and change only the targets. Keeping the old fields as aliases would leave two names for one value, so I don't do that either.

The conversions stay exactly as they are. Float properties still go decimal to double to float, so 0.05 is stored as the nearest float. PixelsY and PixelsX still use Convert.ToInt32, which rounds half to even. The comment that pointed back to first_layer_speed now has to point to PixelsY. The two combo boxes still pass SelectedItem as a plain object to SliceFormatCaster.ToSliceFormat and StlLinkTypeCaster.ToStlLinkType. That keeps the "nothing selected" case up to those casters.

Order is the main risk. PixelsY is fed from bottomExposureTime and PixelsX from bottomLayerCount, in that order. RenderPreview also takes pixelsY before pixelsX, but it prints the label as pixelsX by pixelsY. If the two up-downs are laid out as width then height, the numbers would end up swapped. I need to check the form layout for this. The same goes for the Deadzone Xmin/Xmax/Ymin/Ymax order and for which text box holds GCodeStart, GCodeEnd and GCodeLayer. The ExternalProgram path, name and arguments boxes need the same check.

Other code probably has to match. Whatever fills these controls from this.machine when the page opens should read the same properties, or a save followed by a reopen will move values between controls. That load method still needs a look. Any serialization of the machine, and other places that read the old field names, probably need the new names too. The compiler should point those out if the old fields are gone.

A test should set known values on every control, call Save, and check each machine property. It should cover Name, Default and every Size, Pixels, Deadzone and Origin value. It should pin the float rounding of a value like 0.05. It should check that 2.5 gives 2 and 3.5 gives 4 for PixelsY and PixelsX. It should also check what both casters produce when no combo item is selected. A round trip through the load method would catch any pair of swapped controls.